MnemonicRequest2 cannot be sent through the asynchronous API pipeline as a typed request that yields a disposable Mnemonic. Today it only holds its mnemonic type, word count and language in private fields. It should work as a first-class async request, like its sibling mnemonic requests, so the handler can produce a Mnemonic from it.

Right now MnemonicRequest2 derives from MnemonicRequestBase and implements only the marker interfaces IApiRequestBase and IAsyncApiRequestBase. Its constructor stores the mnemonic type, word count and language in private readonly fields, and nothing reads them from outside. So the request can't be tied to a result type, and a handler can't pull its inputs. The sibling requests MnemonicLanguageRequest and MnemonicRequest are getting the same treatment, and DefaultApiHandler is gaining an IApiHandlerComponent for each of the three. I'll match that pattern and not invent a separate route.

I'll implement IAsyncApiRequest<ApiCallContext, MnemonicRequest2, Disposable<Mnemonic>>. Disposable lives in VelvoTix.Common, so that using is needed. Rather than making the private fields public, I'll add read-only accessors Type, WordCount and Language. There is no passphrase, so Passphrase returns null, meaning the empty passphrase, as in the siblings. Tests should check that the handler returns a Mnemonic whose type, word count and language match the request, and that the seed comes from the empty passphrase.